Several play tests repeat the same five steps to escape a cleared floor of the tutorial's dungeon and wait for the Map. Keeping these copies in step is error-prone. The escape to the Map should be one shared helper step, next to the existing escape to the result screen.

Today the dungeon, stage and story tests each spell out the same steps by hand. They click m_btnEscape and wait up to 100 frames for m_buttonYes. Then they wait 60 frames, click m_buttonYes, and wait up to 1000 frames for Application.loadedLevelName to become "Map". Play already has EscapedToTheResult, which does the same click-and-confirm and then waits for m_btnClose. I can't call it here, because the first stage shows no result screen and goes straight to the Map.

So I'll pull the click-and-confirm part out of EscapedToTheResult into a private Escaped helper. EscapedToTheResult keeps its 600-frame wait for m_btnClose. A new EscapedToTheMap keeps the 1000-frame wait for the Map. Each caller then becomes one call, with the same timings as before. I'm not adding a flag to one method, because two named endings read more clearly in the tests. The tests must still pass unchanged: they should escape, land on the Map, and check save data and the stage info as they did.